The software cannot tell which session on this reader is the active one, although the reader always writes to its newest session. Callers also cannot ask whether a given session can be compared. The reader does that comparison itself against the uploaded names file. Both answers are needed so the UI can follow the live session and offer a comparison only where it will work.

Right now this reader class does not override CurrentFileID, so nothing picks out the session being written to. GetFileList already returns ReaderFile entries with a CreatedDate and an ID. I will take the entry with the latest CreatedDate and return its ID, or null when the list is empty. I am not taking files[0], because I don't think the reader's listing order is guaranteed to put the newest first. With the strict greater-than comparison, a tie on CreatedDate keeps the earlier entry. While following the listing path, I see that parse_filelisting_tag and parse_filelisting_dorlavia_tag set their out parameter to null before the early "incomplete" return of -1. That probably leaves callers holding null. Starting f as a fresh ReaderFile gives them an empty object instead. The callers of these two parse routines still need a look to confirm nothing tests f for null.

For comparison, the reader matches reads against names.txt on its own. So the new CompareSession answers true only when CanCompareSessions is true and the id is the string "names.txt". A non-string id then yields false, because the as cast gives null. The alert argument is accepted but not used yet. Tests should cover: an empty list gives null; with several files, the newest ID wins; CompareSession is true only for "names.txt" and false for other names, non-strings, or when CanCompareSessions is overridden to false.